The continuous/gradient legend classes under Chart.Legends are inconsistent about how they reach shared state and how their UpdateLegend override starts the refresh. This file uses this.legend and this.legendDefinition and routes UpdateLegend through UpdateLegendCore. Sibling legends use model, definition, _updateLegendFieldDefinition or _updateAxisValues. The goal is one shared naming and refresh path for all of these legends, with unchanged min/max results, so the legend code is easier to read and maintain.

Right now this legend's update logic gets the plot's plugins and plugin collection. It asks the default legend data-points policy for point views, passing this.legend. It then walks those views to find the smallest and largest aggregate value, using this.legendDefinition's field definition and aggregate. Non-null, non-NaN values feed the min/max. ComputeRange turns them into a range, and the first two entries become _minimum and _maximum on the legend. UpdateLegend is an expression-bodied override that calls UpdateLegendCore. Each sibling legend does the same kind of work, but with its own member names and its own name for the refresh routine.

The base type is moving to one set of names: _legend for the legend model, _definition for the legend definition, and one refresh entry point, ApplyLegendAdopter, that UpdateLegend delegates to. The sibling legends get the same treatment, where model, definition, _updateLegendFieldDefinition and _updateAxisValues become _legend, _definition and ApplyLegendAdopter. So in this file I switch the accessors to _legend and _definition and have UpdateLegend call ApplyLegendAdopter. I keep the arithmetic and the ComputeRange call as they are. I still need to check that ApplyLegendAdopter on the base calls into this class's range computation, which is what UpdateLegendCore did. Otherwise the min/max never gets refreshed. I also need to confirm that no other caller still uses UpdateLegendCore, legend or legendDefinition.

The behaviour should stay exactly the same. A test should build a chart with a continuous color legend over numeric data that includes null and NaN aggregates. It should check that _minimum and _maximum come out as before after UpdateLegend runs, and that an empty point set still goes through ComputeRange without failing.